Every caller who needs the container plus a few extra registrations has to rebuild it by hand. The Tomato bootstrapper does this to add its module catalog, and the UI menu code keeps its own copy of the assembly type-scanning helper. Building the shared container with extra registrations should be one call, and the type-loading fallback should live in one place, so that the copies cannot drift.

Today `DependencyInjection.Init` returns early if `Container` is set, and otherwise creates a `ContainerBuilder`, runs `RegisterAll` over the loaded assemblies, builds, and stores the result. There is no way to add registrations to that build. So the Tomato `Run` method repeats the whole sequence itself: it registers `ModuleCatalog` as `IModuleCatalog` and then assigns `DependencyInjection.Container` by hand. Meanwhile `LoadableTypes` is private here, and the menu system carries an identical copy.

I'll pull the build into a public `Build(Action<ContainerBuilder>)`. It scans the assemblies, applies the optional callback, stores the container and returns it. `Init` then calls `Build(null)` only when `Container` is null, so its guard behaves as before. `Build` itself rebuilds every time, because that is what `Run` did. I'll make `LoadableTypes` public, delete the menu system's copy, and have `Run` pass a lambda instead. A test should check that a registration made through the callback resolves, that `Container` equals the returned value, and that `Init` leaves an existing container alone.